Several forms in AlvaLor still wrap values in explicit casts that do nothing, for example `(double)` around power-range limits and `(long)` around an address before hex formatting. They clutter long expressions, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion matters. Remove these redundant casts across the project so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same power ranges on the numeric controls and the same hex and binary address text in the Mode S frames.

In this form the signal-power control gets its range in two ways. One uses the TTG7000 or TTG5000 power-range tables, index 0 at row 3, chosen by `myTools.Is7000(txreleasenumber)`. The other uses the caller's `minpwr` and `maxpwr`. Both paths cast every argument to `double` before passing it to `NationalInstruments.UI.Range`. Further down, two branches that overwrite the address field of `modes_data` cast `iaddress` to `long` before `Convert.ToString(..., 16)`. Analyzers flag all of these as redundant casts. A cast is only redundant if the operand already has the target type, or converts to it implicitly with no change in value. So before I drop each one I need to confirm the declared types.

For the range arguments, the table elements and `minpwr`/`maxpwr` are probably already `double`. If any were `decimal`, removing the cast would not compile, because `decimal` has no implicit conversion to `double`. That failure would at least be loud. `iaddress` needs more care, because `Convert.ToString(value, 16)` has overloads for several integer widths. If `iaddress` were an `int`, a negative value would format as 8 hex digits rather than 16, and the text passed to `GetBinFormat` would change. If it is already `long`, or a `uint` (which still binds to the `long` overload), nothing changes. I will check its declaration before I drop that cast. The comment says the frame must be at least 32 characters long for `Remove(8, 24)`. That precondition is untouched by this cleanup.

I am deliberately not refactoring beyond the casts. For example, `numSignalPower.Range` is assigned twice in a row in the caller-limits branch. That duplication is harmless and out of scope for a change meant to be behaviour-neutral. The same kind of cleanup applies elsewhere in the project: the power-reply and squitter forms, the `TryParse` ternaries that cast an already-typed `out` variable, and designer code that writes `((byte)(0))` for the font charset. Designer files may regenerate those casts later, which is acceptable.

A test should pin down the observable results. The range minimum and maximum set on the control should match the table entries for both 7000 and 5000 release numbers, and should match the caller's limits otherwise. For a known address such as 0x00A1B2, the 24-character binary field written at offset 8 of `modes_data` should be identical before and after. A check with the largest expected address value would also help.